The two transparent-image drawing helpers create an ImageAttributes object on every draw and never release it. On a Windows Mobile device this leaks native GDI resources with each frame. Every call should give its attributes object back as soon as drawing is done.

Both drawTransparentImage overloads build an ImageAttributes, set the colour key, and call g.DrawImage with it. The first overload then sets attr to null. That only drops the reference, and the native handle waits for the finalizer. The second overload with vertical and horizontal does nothing at all. The game redraws often, so these handles pile up. On the Compact Framework, finalization is slow enough that this is a real drain. So I call attr.Dispose() right after DrawImage in both overloads. Nulling a local does nothing, so that line goes.

I could use a using block, which would also cover an exception thrown from DrawImage. A plain Dispose after the single draw keeps the small methods flat and matches how they read now. That is enough unless DrawImage can throw here, which still needs a look. attr is not used after the draw, so disposing it is safe. I can't easily test for a native leak. A useful check is that repeated drawing through both overloads still renders correctly and does not throw ObjectDisposedException.